The best-clients analytics view fails badly whenever the server returns an error status, an empty or null body, or malformed JSON. An exception escapes or nothing sensible is shown. It should instead show a readable error message and leave the chart data untouched.

Right now the method sends the request and reads the body straight into a List<BestClient> without checking the status code. It assigns the result to Data and calls Data.Reverse(). A failed response probably carries a body that isn't the expected list, so deserialization throws. A body of "null" gives a null list, and then Reverse throws a NullReferenceException. The finally block only disposes the response, so the exception still escapes. The component already exposes ErrorMessage, so the simplest fix is to report into that instead of throwing.

I'll check IsSuccessStatusCode first and use ReasonPhrase, falling back to StatusCode, as the message. I'll treat a null result as "No data". I'll catch only JsonException, so unrelated failures aren't hidden. Disposal in finally stays the same, and the stale comment needs rewording. Tests should cover a 500 response, a null JSON body, and malformed JSON, each setting ErrorMessage without touching Data. A valid list should still come out reversed.